The cache-invalidation block that runs when an element-point type's visibility changes is hard to follow. Its locals are named hvEpS1, hvEpN1, hvEpS2, hvEpN2 and pr1, so a reader has to decode which flag means "selected points visible before the reset" and which means "normal points visible after it", and what the reused string holds. That makes the logic that decides when render-area events fire easy to misread. I want these variables renamed so the block says what it means. Behaviour, cache keys and event raising must stay exactly as they are. This is part of a wider cleanup of cryptic local names.

Right now the block does this. It asks HasVisibleElementPoints for the given type twice, once for selected and once for normal, and stores the results in hvEpS1 and hvEpN1. It then removes the "HasVisibleElementPoints_<type>_Selected" and "_Normal" cache entries, plus the generic ElementPoint ones when the type is more specific. Next it asks again, storing hvEpS2 and hvEpN2. If any of the four is true, it works out oldRenderAreaSet from the element's current Selected state, may raise RenderAreaChangingEvent, and clears the ElementPointsBounds and RenderArea keys. Bounds "_All" is always cleared; the "_Selected" variants only when either selected flag is true, and the "_Normal" variants only when either normal flag is true. Each of those also gets its generic ElementPoint counterpart when the type isn't ElementPoint itself. One string, pr1, supplies the key to every Cache.Remove call.

Nothing is broken. The trouble is readability. "S1" and "N2" encode two separate things, selected versus normal and before versus after, in a couple of characters, and the oldRenderAreaSet expression mixes all four. Someone checking whether that condition is right has to translate every term. So I'll name the flags after what they hold: selectedPointsVisibleBefore, normalPointsVisibleBefore, selectedPointsVisibleAfter, normalPointsVisibleAfter. I'll rename pr1 to cacheKey, since that is all it ever is.

The code itself suggests some alternatives. I could drop the reused variable and pass each concatenation straight to Cache.Remove. I could also pull the repeated "specific type plus generic ElementPoint" pattern into a helper. Both would change more than the task asks for and make the edit harder to check line by line. A pure rename keeps every statement in place, so anyone comparing the before and after only needs to confirm that identifiers map one-to-one. I'm keeping the single reassigned cacheKey for the same reason. It also leaves the existing comments about the generic ElementPoint entries and about when changing/changed events fire accurate without rewording.

The main risk in a rename like this is a mix-up: swapping a Before for an After, or Selected for Normal, in the oldRenderAreaSet expression or in the two guarded sections. Done wrong, that would quietly change which cache entries are dropped or whether the event fires. I'll check that each flag keeps its meaning. The first pair is read before any Cache.Remove and the second pair after the HasVisibleElementPoints removals. The selected guard must use both selected flags and the normal guard both normal flags. The string literals must stay byte-for-byte the same, because they have to match whatever populates the cache, probably inside HasVisibleElementPoints and the bounds and render-area getters.

These locals belong only to this method, so no other code in this file needs to change. The same sweep is renaming numbered locals elsewhere: item2 becomes entry, lockedFlag2 becomes wasLocked, rounding2 becomes cornerRounding, pt3 becomes corner, and the scaleX2/repositionX2 family becomes scalesX/repositionsX. I'll aim for the same style of descriptive names here.

The existing tests around element-point visibility and render-area invalidation should pass unchanged. If none cover this path, a useful test would toggle a specific point type's visibility on a selected element. It should check that RenderAreaChangingEvent fires and that the selected render area is recomputed. It should also check that toggling only normal-state points on a selected element does not fire the event, even though the normal bounds are still invalidated.